Loading a level file, such as a Steam Workshop level from another player, turns whatever objects the file holds into live objects, not only level tiles. A file should only ever build the tiles of a level and nothing else, since shared levels come from untrusted players.

Right now OVLevelCreator opens the file and hands it to a BinaryFormatter, then casts the result to List<OVSaveObject>. The cast comes too late. By then the formatter has already built every type named in the stream and run its deserialization callbacks. A file holding some other class is fully built before the cast fails. I could put a binder on the formatter to limit types, but that keeps the formatter in the path. Instead I'm reading the stream with NrbfDecoder, which only yields records. I take the list's _items and _size, and build each OVSaveObject myself from its ID, position, rotation, objRef and overrideName fields. Both load paths in OVLevelCreator then call this reader. A file that isn't a list probably fails on the record cast, and how the command reports that still needs a look.

For the test I keep the existing Ground and Player checks, so real levels still load. I then write a small [Serializable] class whose [OnDeserialized] method sets a static flag. The test serializes it with BinaryFormatter, with the SYSLIB0011 warning suppressed, and runs "LevelCreator LoadSteamworkshopLevel" on that file. It then asserts the flag stays false.